The Access data handler works, but several methods are hard to read. The field-listing loop copies the row array into a spare local and indexes into it. It computes a length into a throwaway variable, and it sets the primary-key flag through an aliased reference and an int that is then compared against zero. The schema lookup builds three locals only to pass them along. Insert and Update create an empty hashtable and overwrite it at once. I want these methods written plainly with identical behaviour, the same way the MySQL, SQL Server and SQLite handlers are being tidied now.

Right now the method that builds the list of FieldClass objects copies dataRows into a local called array and walks it with an index. For each row it fills in the table name, column name, data type, type name, length, nullability and primary-key flag. The length goes through a temporary int num. The primary-key part is the clumsiest. It makes keyField, a second reference to the same fieldInfo. It declares isPrimaryKey as an int, sets it to 0 or 1 depending on whether dtPrimaryKey.Select for the column name returns zero rows, and then assigns isPrimaryKey != 0 through the alias. Both references point to the same object, so this just means the field is a key when the select finds at least one row.

Nothing is broken. The shapes are noise: extra locals, an alias, and an int standing in for a bool, all of which hide simple logic. I will use a foreach over dataRows and assign the length expression directly to FieldLength. I will set IsPrimaryKey to whether the Select result's Length is not zero. The Select filter string stays exactly as it is, so its treatment of column names is unchanged. The empty-string check on CHARACTER_MAXIMUM_LENGTH stays too, so null lengths still become 0.

GetOleDbSchemaTable keeps the same Columns guid and the same four-slot restrictions array with tableName in the third slot. I can pass them straight to _OleDbHelper.MyConnection.GetOleDbSchemaTable without the connection, guid and restrictions locals. Insert and Update each allocate a new NHashtable and then replace it with the result of CreateContentValues. That first allocation is dead, so I will declare ht from the call itself. Skipping it changes nothing observable, apart from avoiding a wasted object.

I considered going further and pulling the field mapping into a helper, or switching to LINQ. That would make the change wider and drift away from the sibling handlers, where the same kind of cleanup is happening. A direct tidy keeps the change easy to review and clearly behaviour-preserving.

Tests should pin down that the field list is the same before and after for a sample Access table. That means the same order, a FieldLength of 0 where the max length is empty, correct Nullable values, and IsPrimaryKey true only for columns listed in the primary-key table. They should also check that the column schema query still returns the rows for the named table, and that Insert and Update build the same parameter set as before.